The auto-play timer lookup for TV refers to auto-play type members by all-caps names (QUICK, DEFAULT, NORMAL), while the rest of the project is moving to Pascal-case enum member names. The lookup needs to match those names so the code builds and each auto-play type keeps its delay.

GetAutoPlayTimerForTV switches on CurrentState.AutoPlayTimeForTV and returns a delay in milliseconds. Quick gives 500 on low- or mid-performance models and 300 otherwise. Default gives 1500 or 1200. Normal and any unmatched value share the last branch, which gives 1200 or 1000. The cases still use the upper-case member names. Other code is switching to Pascal-case names: the thumbnail path now sets AutoPlayTimeForTV to Quick where it used Instant, and RecentAppSupportType.NONE becomes None. If the switch keeps the old spellings, it will likely stop compiling or no longer line up with the type.

I will only rename the case labels to Quick, Default and Normal. The numbers, the LOW_PERF_MODEL/MID_PERF_MODEL condition and the fall-through from Normal into default stay exactly as they are. Because default still catches everything else, any value the switch does not list, such as Instant if it remains, still gets the Normal delay. I still need to check whether AutoPlayType itself declares these names, and search for other upper-case references. A test should check the delay for each member under both performance settings, and it should confirm that setting Quick from the thumbnail path produces the short 300/500 delay.